The video frame retriever in SelleVan.Editing is broken in three ways. It still depends on the old MediaProject and IWUI undo namespaces and on a fully qualified Vision MovieMode, so it does not build against the current assemblies. One of its frame-loading paths never produces a frame, because it always returns early. And serial filmstrip frames for a clip trimmed at the start land in the wrong slots, or run past the end of the collection. Trimmed clips should show the right filmstrip, and thumbnails should actually load.

The retriever still imports SelleVan.MediaProject, its COM and EditDomain children, SelleVan.Scenes.End, SelleVan.UndoSupport and IWUI.Undo. The ExpressMode check also names the MovieMode enum by its full Vision.Movie.Interface path. I am dropping those usings and adding NEE. MovieMode can then be written plainly, and SelleVan.Movie.Interface, already imported, should supply it. The comment says this path has no undo, so losing the undo namespaces should not matter. I still need to confirm that nothing else in the file uses a type from the namespaces I remove.

The real bug is in the path that computes the thumbnail size with GetActualThumbSize. It declares a VideoFile set to null and returns at once if it is null, so it always returns. The resolution logic after it never runs. Nothing ties that local to the asset anyway, so hunting for the VideoFile is the wrong fix. The asset we are given already carries what we need. I will take the aspect ratio from asset.AspectRatio.ToAspectRatio(). If ConvertAspectRatioToSize gives an empty size, I will fall back to asset.Resolution. Assets without video, such as audio, probably need a check that these properties still return something sensible.

For serial frames, the slot index is frame.Position / _frameSpan. Positions are absolute source times, but the slots start at the clip's left offset. A clip trimmed at the start therefore shifts every frame down the strip. Past the end, the indexer assignment probably throws. I will subtract RefTime.FrameCountToDuration of LeftOffset before dividing, and skip any index that is negative or at or past SerialFrames.Count. The guard frame.Position % _frameSpan == 0 stays as it is. That check still uses absolute position, so if the offset is not a multiple of the span, some frames may be dropped. That needs a look. Earlier code also uses LeftOffset1X for the start position, and I should check that the two offsets agree in units.

Tests should cover three things. First, a clip with a nonzero LeftOffset puts its first serial frame in slot 0, and frames outside the range are ignored without an exception. Second, the thumbnail path returns a resolution for a 16:9 asset. Third, it falls back to asset.Resolution when the aspect ratio maps to an empty size.